When a row with no receipt date is loaded into the view model, the receipt year, month and day fields keep the date from the previously loaded row. That shows the user a wrong date. Loading a row without a receipt date should leave those fields empty.

In the copy method I copy the row's fields into _data, including UketukeJuniBangou, UketukeKubun and UketukeSyubetu. Then I call BunkatuUketukeDate with _data.UketukeDate, which by its name probably splits the date into _UkeNen, _UkeGatu and _UkeHi. The old values survive an empty date, so BunkatuUketukeDate probably does nothing useful when the string is null or empty and leaves the three parts alone. I still need to confirm that in its body. I could put the clearing inside BunkatuUketukeDate, but it may have other callers that rely on the current behavior.

So I handle it at this call site. When UketukeDate is null or empty, I clear the three parts to string.Empty and call SetUketukeDate, which probably rebuilds the combined date and raises change notifications. I leave the BunkatuUketukeDate call in place after the check. A test should load a dated row and then an undated one, and check that year, month and day are all empty. It should also check that a dated row still splits correctly.